Runs started from outside, such as Zensavex server deliveries and their tests, must be narrowed compared with local runs. The run actor does not get what it needs to do that today. It cannot ask the server to authorize a delivery's effects, record a finished delivery run, or tell whether agents can be sandboxed on this machine.

The run actor gets its collaborators through `RunActorPorts`, a sealed record of init-only properties such as `Skills` and `Logger`. The policy for outside runs needs three inputs that none of these ports supply. `ExternalRunPolicy.RefuseAgent` needs a `sandboxAvailable` flag. `ExternalEffectConversation.Wrap` needs an `IExternalEffectGate` to authorize each conversation post a delivery run makes. A finished delivery run also needs somewhere to be recorded before it is archived.

I'm adding these as optional init properties on the same record, not as constructor parameters. That way existing construction sites keep compiling. A null gate means the no-server gate. `SandboxAvailable` defaults to false, so an outside run asking for anything other than read-only or full access is refused unless a host says sandboxing exists. Local runs never reach these checks. Still to do: the actor has to wrap its conversation, pass the flag through and write to the ledger, and the host wiring has to fill the ports. Tests should pin down that a delivery whose gate refuses makes no post. They should also cover an outside write-permission agent refused with "external.sandbox" when no sandbox is available, and a local run staying unaffected.